Today the carousel can only work out its converged point from its first and last slots. It also gives outside code no way to read individual slots. Rendering and UI code now need to place and snap things at positions between any two slots, such as where two neighbouring tiles meet. That means read access to the slots and their count, plus convergence and midpoint queries for any chosen pair of slots.

At present the generic carousel keeps `_slots` private. Its existing `GetClosestConvergedPoint` always pairs the first slot with the last one. The other code that needs slot geometry, vertex snapping through `SnapVertices` and placing UI over world positions with `WorldToUISpace`, probably works per pair of slots. With what the class exposes now, it cannot ask about an arbitrary pair. I'll add a `SlotsCount` property and a `GetSlot(index)` accessor. I prefer those over exposing the list itself, so callers can't change `_slots`.

For convergence I'll add an overload that takes `startSlot` and `endSlot` indices. It copies the existing guard: both points must be non-null and both slots visible before calling `ClosestPositionOnDirection`, and otherwise it returns false and leaves `convergedPoint` untouched. I'm not adding a range check on the indices, so out-of-range values throw from the list indexer, the same as `GetSlot`. The midpoint between two slots' `Transform.position` values is a plain `Vector3.Lerp` at 0.5. Tests should pin down three things: the overload with indices 0 and count−1 matches the original method; a hidden or point-less endpoint returns false; and the mediator point is the exact midpoint.